GetService only returns a DeviceServer when that server's object ID happens to equal its ServiceID. Otherwise it fails to find the server even though the lookup query confirms a matching row exists. Callers asking by service ID should get the right server whatever its object ID is.

GetService runs a query to confirm a DeviceServer row exists for the given serviceID. It then asks the DeviceServer instance manager for the cached item with TryGetCacheItem. The cache key it passes is serviceID itself, not anything the query returned. The cache is keyed by object ID, so the lookup only works when object ID and ServiceID match. Otherwise the item is missed or the wrong server comes back, and the query result goes unused apart from its existence check.

The fix is to read the object ID from the first column of the first row of the query result with GetData<Int32>() and use that as the key. I'm assuming the query selects the ID as its first column; I still need to confirm the select list. The empty-result path stays as it is. I also need to update the summary comment and the inline comment. A test should use a server whose ID differs from its ServiceID and check that GetService reports success with that server.